The table source in the Mac client's TableSources namespace carries a long list of using directives it seems not to need: view-controller, navigation, contracts, utils and service-interface namespaces. The clutter hides what the class really depends on and makes refactors noisier. The file should keep only the imports it actually uses, with no change in behaviour.

Near the top of the file, and again inside the namespace block, the source imports several namespaces that nothing in it appears to use. These include Core.ViewModels.Core, Core.ViewModels.Interfaces, Mac.Services.Interfaces, Mac.Utils, Core.Services.Contracts and its Models, Mac.Controllers.Base, and the Mac.ViewControllers namespaces down to Navigation.ChooseInstrument. I plan to drop those. I will keep the ones the class still leans on: Core.ViewModels, Core.ViewModels.Navigator, Core.Services, MvvmCross, the binding namespaces, the Cells and Cells.Base namespaces, and Views.CustomControls. A sibling table source gets a similar cleanup, but it also moves its resize handler from OnFrameChanged to OnCellResized, so it is not import-only.

The catch with removing usings is extension methods and type-name resolution. If Mac.Utils or one of the contracts namespaces supplies an extension the class calls, the build will fail. If dropping a namespace lets a different overload or same-named type win, behaviour could change quietly. So the real check is that the project compiles cleanly and no symbol binds differently. This is an import-only change with no logic touched, so I don't need a new unit test. A build, plus a quick pass over the table's rows, cell resizing and selection, should be enough.